Converting string values to float, double or decimal in the Btrieve client extensions only works when the machine's culture uses a comma as its decimal separator. On cultures that use a period, such as en-US, values like "12.5" come back wrong. Numeric conversion should honor the decimal separator of whatever culture the application runs under.

In the Single, Double and Decimal branches of this conversion switch, the string is first defaulted to "0" when empty. Every "." is then rewritten to ",", and the result goes to TryParse, which uses the current culture. That hard-coded comma assumes a culture like de-DE. Under a period-separator culture, "12.5" becomes "12,5". The comma is then read as a group separator, so the value silently parses as 125 with no error. I want to replace the literal "," with the current culture's NumberDecimalSeparator, so the rewrite always produces what TryParse expects. I'm choosing this over parsing with the invariant culture because it keeps the existing approach and shape of all three branches. CultureInfo needs System.Globalization imported in this file; that still needs a check. One edge case stays as it is: input that already contains group separators or commas is not handled by this replace.

Tests should run the conversion under both en-US and de-DE for each of the three types. With "12.5", both should give 12.5, and empty input should give 0.